Signing in today only checks the password. As soon as it passes, the employee gets the sign-in cookie and his principal, and only afterwards does the licence check (LicenseSecurity) get its say. When the licence refuses, the browser already holds a sign-in cookie, and the refusal never appears where the employee is looking. The sign-in page should weigh the licence the same way LicenseSecurity does, as part of signing in. A refusal, including a check that fails outright, should show on the sign-in page, and no sign-in cookie should be issued.

In `LogOn`, once `MembershipService.GetLoginErrorMessage` returns null, the action goes straight to work. It calls `FormsService.SignIn`, loads the `EMPLOYEE`, logs him in through `WxPrincipal.Login` and stores his site and the `APPID` role in session. Then it redirects to `returnUrl` when that is local, or to Home otherwise. Nothing in that path asks about the licence. So the forms cookie goes out first, and any licence refusal can only arrive later, from LicenseSecurity, probably on the next request. By then the employee counts as signed in.

I want the licence decision to sit between the password and the cookie. It should use the same helper and inputs that LicenseSecurity uses: `LicensingHelper.CheckLicensing` with the browser's licence id, after `Session["APPID"]` is set to the attendant-login role, since the check depends on that role. I'll read or create the licence id the same way LicenseSecurity does, from its long-lived cookie. That way both places agree on which browser is asking. Duplicating the behaviour in the controller is a small cost. The other option is to let the redirect happen and rely on the filter, but that leaves the cookie already issued and the refusal off the sign-in page.

When the check refuses, its `out` message becomes the error, and the existing `ModelState.AddModelError("", error)` path puts it on the redisplayed form. A check that throws has to count as a refusal as well. I'll catch the exception and use its message, so a broken licence setup shows as a message on the page instead of an error page. One detail matters: `APPID` is now set before the check, even when sign-in then fails. That is harmless because no principal or cookie exists yet.

I'll move the part that actually signs in (cookie, principal, site, redirect) into its own method, marked `[NonAction]` so MVC never routes to it. This also helps testing. In the test environment the licence will probably refuse, so the unit test that drove `LogOn` with a real password can no longer reach the redirect. That test can call the sign-in step directly and keep asserting the Home redirect, the employee's `SiteId` in session and `ContextHelper.UserID`. It no longer needs to set up a password or a membership service.

The served-site test should cover the new behaviour end to end. A wrong password shows a validation error and no `.ASPXAUTH` cookie. The right password, posted with a `ReturnUrl`, should come back on the sign-in page with the licence's refusal in the validation summary, and still no `.ASPXAUTH`. It is also worth checking that an anonymous post to a data action such as CribBin lands on Account/LogOn and saves nothing. Checking that the sign-in page itself is reachable anonymously protects against the forms setup locking everyone out.